The design-time generators and connection dialogs behave badly when the input is incomplete. A grid or control generation whose table has a row with no list data, or a row that cannot be turned into a control, fails or leaves the designer half-changed. List items are never offered as grid column choices. In the SQL Server and file-based connection dialogs, pressing OK with a bad server or missing file still reports OK even though the connection failed. Bad rows should be skipped, list data should show up as choices, and a failed connect should leave the dialog open with no result.

Several generator paths assume the ListData cell always holds a DataSet. The grid column code checks `row["ListData"] != null`, but an empty cell in a DataTable is DBNull, not null. So a row with no list data passes that check and then fails on the cast to DataSet. When the list data is present, the column becomes an exclusive ComboBox but its ChoiceList is never filled, so the drop-down has nothing to choose from. I'll compare against DBNull.Value and add each first-column value of the list's first table to ChoiceList. A row without list data then falls through to the normal typed cell, which is TextBox for a string.

In ControlComponentGenerator.Generate, the per-row try/catch already skips a row that throws. But ExtendControls then reads that row's ComponentName and LabelName with a hard `(string)` cast. A skipped row holds DBNull there, so the cast throws after all the other controls are made. The designer transaction is also created without a using block, so that exception leaves it neither committed nor cancelled. I'll read both names with `as string` and skip the row when either component is missing. The whole generation goes inside a using block on the transaction, with Commit at the end, so a throw cancels it on dispose. I considered dropping such rows from the table before ExtendControls. Checking for a missing component is simpler and also covers a control that never got created.

The dialogs set `OKButton.DialogResult = OK` in designer code. A Button with a DialogResult pushes that result onto its form as part of the click, before the Click handler runs. So when `_engine.Connect` throws, the form has probably already been given OK and a modal caller sees success. The comment in the file-based handler says a failed connect never reaches Close, but the result is set regardless. I'll remove the button's DialogResult in both dialogs and set `this.DialogResult = DialogResult.OK` just after Connect returns. While in the file-based dialog I'll also dispose the browse dialog it creates.

Edge cases follow from these fixes. A row whose FieldType is DBNull probably fails in GetComponentSettings; it must get no control and must not stop the others. An empty DataSet in ListData, with no tables or no rows, must still fall through to the typed control. That path was already guarded by the Tables.Count and Rows.Count checks. For the ComboBox path in the control generator, the items should come from the list data. I need to confirm that generator fills Items and not just picks the ComboBox type.

The tests need list data in more than one place, so I'll move the inline DataSet construction into a small shared helper that builds a one-table, one-item list. The control test grows an "Unlisted" row with DBNull list data and an "Untyped" row with DBNull FieldType. It asserts that the Listed combo box holds exactly "First", that Unlisted becomes an IntegerTextBox, and that no Untyped_textBox exists. The grid test regenerates against a second table and checks the choice list on the listed column and a TextBox cell type on the unlisted one.

For the dialogs, the tests show each dialog with an engine and a location that cannot exist: "NoSuchServer" for SQL Server, and a ".missing" suffix on the database file for OleDB. Clicking OK through PerformClick should surface the engine's FileNotFoundException to the caller. The test then asserts DialogResult is still None, which pins down that no OK result is set unless Connect succeeds.